The battery report print handler, batteryPrintDoc_PrintPage, keeps each font's line height in a variable named as if it were a count of lines per page. It is not. It holds the height of one line of text and is used to step the vertical position down the page. Anyone reading or changing the report layout is misled about what the value means. The variable should have a name that matches what it holds. The printed report must come out exactly the same: the same text, the same fonts and the same spacing.

The handler draws the EM Dipole Battery Report in sections. There is a 14 pt header, then for each of Battery 1 and Battery 2 a 12 pt title followed by 10 pt lines for serial number, starting joules, used joules and end joules. Each time it switches font it stores lsFont.GetHeight() in a float called linesPerPage. Before each DrawString after the first it advances yPos by that value times 2.0f. The comment near the top already says the sections take the spacing of the font they switch to, so the value is plainly a per-line height.

The problem is the name alone. "linesPerPage" usually means how many lines fit on a page, found by dividing the printable height by the line height. This code never does that, and never looks at page margins or bounds. The name invites a wrong reading. Someone extending the report could treat the variable as a count, or assume page-fitting logic exists when it does not. I want to rename it to lineHeight, which says what GetHeight returns.

I am choosing a plain rename over anything larger. The code hints at other cleanups: folding the repeated "yPos += height * 2; DrawString" pairs into a helper, disposing the Font objects that get replaced, or adding real multi-page handling. Each of those changes behaviour or structure and deserves its own review. Mixing them into a naming fix would make it harder to confirm the output is unchanged. The rename keeps every arithmetic expression and call in place, so the float values are identical and the printed layout stays the same.

The variable is local to batteryPrintDoc_PrintPage, so the rename touches only that method. I need to catch every use: the declaration, the three or more reassignments after each new Font, and every yPos increment in both battery sections. If I miss one, the old name is undeclared and the build fails, so the compiler catches partial renames. I should also check the file for other print handlers that use the same misleading name. This change covers only this method, and any others would be a separate decision. The existing comment about spacing still reads correctly with the new name and needs no edit.

Edge cases are few, since behaviour does not move. The order of each height update and yPos increment must stay the same. The 12 pt and 10 pt sections recompute the height before the first increment that should use it. Reordering while editing would shift lines. The header's only increment still uses the 14 pt height, and that must stay so.

A test for this is mostly a guard against regressions. A check that runs the PrintPage handler against a recording Graphics, or a print preview, and captures the y coordinates passed to DrawString would pin the output down. Those coordinates should match before and after. For a 14/12/10 pt sequence they should be cumulative sums of twice each font's height, in drawing order. Beyond that, a clean build and a visual print preview comparison are enough for a pure rename.